The lobby's lucky draw and the first-win box's reward preview do nothing when opened. Their windows never get the pop-up behaviour the lobby's Lua expects. Players should be able to open the lucky draw, see its rewards and draw once a day. They should also be able to open the first-win box's preview and see its reward.

This registration list attaches scripts to lobby prefabs by path. The Lua-only event pop-ups, the login bonus (GameProfitLogin) and the first charge (FirstCharge), each get a bare FEWINUIBehaviour through Panel<>. The lucky draw (PuzzleDraw, under popwiniii) and the first-win reward preview (FirstWinRewardInfo, under popwinii) are not listed, so their prefabs probably load without the window behaviour the Lua side drives. The draw and the preview then never show up as working windows. They are Lua-only just like the other two. A plain Panel<FEWINUIBehaviour> entry fits them better than a dedicated C# window script such as the one CharacterRankWindowUI gets. I need to check that the paths match the prefab folders exactly, because the two sit in different directories.

A test should open the draw through FBGame_Main.OnOpenPuzzleDraw and tap DrawBtn twice. It should check that the listed rewards show and that the drawn coins reach both the account and CoinValueLabel. Since a second draw the same day is refused, the coins should go up only once. The test should then open OnShowFirstWinReward and check the preview window's reward text.